The override that flags ZBUT as an invalid reportable property when AJMT is 0 does not work as written, probably failing to build. ZBUT should be flagged exactly when AJMT is 0, because that is when its value is NaN.

Right now invalidReportableProperties takes the base sequence and calls AT with a named argument P for the condition AJMT == 0, and wraps the ZBUT lambda in an Inv<GXL> helper. My guess is that AT's condition parameter is not actually called P, or that Inv<GXL> does not exist or does not return the expression type AT expects. Either would break the override. A bare lambda like () => ZBUT has no type of its own, so it only becomes an Expression<GXL> when something gives it that target type.

The simplest fix is to pass the condition by position and build the lambda inside an explicitly typed Expression<GXL>[] array. That gives the lambda its expression-tree type with no helper. I prefer this to writing a new Inv helper, because the override only needs one expression and should not rely on extra code. I still need to confirm that AT's second parameter accepts an array of Expression<GXL>, whether it is a plain array or params. The condition stays an exact comparison with 0, matching the case where ZBUT is NaN.

A test should check two cases. When AJMT is 0, the sequence contains the base entries plus ZBUT. When AJMT is not 0, it contains only the base entries.